The title-screen tests skip two first-run behaviours. A fresh save should start with the last-use times for item 0, food 4 and item 6 at about one day ago, so they are ready right away. The title should also play the Breath sound before Start is clicked. A regression in either would currently go unnoticed.

The first-launch test already checks the aid kit count, the number of owned foods and the startGame analytics line, but not the cooldown timestamps written into a new save. I want to read SaveDataManager.ItemData.GetLastUseItemTime for indexes 0 and 6 and SaveDataManager.FoodData.GetLastFoodItemTime for index 4. Each value should fall within a minute before System.DateTime.Now.AddDays(-1). The save is probably written just before the assertion, so "now minus a day" taken at check time is an upper bound. A one-minute window allows for the time spent running the game setup without being loose enough to hide a wrong default such as zero or the current time. I compare raw ticks because that is what the getters return.

The start-button test currently runs the wait, the click and the second wait as one call, so it cannot see what happens before the click. I split it up. I assert that the output of the two-second wait contains "[sound] Breath", then click Start. The later scene checks for Title and then Room stay as they are.